Two screens misbehave today. The Active Directory group members page drops or breaks a member address containing an apostrophe, such as o'neil, before it reaches the page script. The Organizations list-object-mode screen, for an organization with no modes, shows nothing useful. We want the address to reach the script as entered and the empty case to show a no-record message.

This test class walks the app through HTTP. Get and Post helpers hit controller routes, and each fact asserts on the returned HTML. It already covers the Exchange organizations list and toggling a list-object mode. It does not cover two cases. The first is a group member whose address contains a quote, which the GroupMembers view probably writes into an inline SetValuesFromString call with naive quoting. The second is ListObjectMode for an organization that has no modes at all, which probably renders an empty table or fails instead of the usual NoRecordFound notice.

I am adding two facts. One posts o'neil to UpdateGroupMembers for the Woodgrove Sales DN, then reads GroupMembers back. It expects a JavaScript-encoded string, with the apostrophe written as \u0027, inside SetValuesFromString, which pins the encoding rather than just the presence of the name. The other asks ListObjectMode with organizationId 6851, an id that probably has no modes in the fixture data, and expects NoRecordFound. The sibling tests pin the same apostrophe encoding on other screens.